The ARM template endpoints in the vConnect API controller do not line up with the rest of the ARM template feature. They save, update, copy, list and fetch templates under a different resource template type than the one the deployment gateway uses when it offers templates to deploy. So a template added through the controller may never show up as a deployment option. The check that decides whether to load the finished deployment after a synchronous run also compares against a task status value that probably does not exist. All ARM template handling should use one template type, and the synchronous path should correctly detect a failed queueing.

Every ARM template operation in this controller passes `ResourceTemplateType.Template`. That covers `AddResourceTemplate` on create, `UpdateResourceTemplate` on edit, the two "Copy of …" clones from the repository, `GetTenantResourceTemplates` in the listing and `GetTenantResourceTemplate` in the detail, parameter and deployment calls. The gateway's `ArmTemplateDeployemntOptionsAsync` builds its template list from `GetTenantResourceTemplates(ResourceTemplateType.AzureResourceManager, …)`. A template the controller saves is therefore probably invisible to the gateway. The project is probably converging on `AzureResourceManager` as the ARM type, and `Template` may not even be a member any more. I still need to confirm which of the two it is.

I won't introduce a second enum value or an alias. I'll use `AzureResourceManager` at every call site in the controller, so the writes and reads here agree with each other and with the gateway. A partial switch would be worse than none. Saving under one type and reading under another would lose templates immediately. That is why all eight call sites change together.

The second problem is in the synchronous deployment path. `ArmTemplateDeploymentStateData.TaskStatus` is declared in a file that imports `System.Threading.Tasks`, so the property is probably the framework `TaskStatus`. That enum has `Faulted` and no `Failed`. The current condition `!= TaskStatus.Failed` therefore probably does not compile, or binds to some other type. I'll compare against `TaskStatus.Faulted`. The behaviour stays as before: if the caller did not ask for an asynchronous run and the queueing did not fault, load the stored deployment with `GetDeploymentByDeploymentIdAsync` and attach it.

Existing data is an edge case. Rows stored earlier under the old type string would no longer be returned by the type-filtered lookups, so existing tenants could lose their templates from the list. I need to check whether such rows exist and whether a data update is needed. `UpdateResourceTemplate` finds its row by id, scope and scope id, not by type, and then writes both `TemplateType` and `TemplateTypeString`. Editing an old row would therefore retag it as a side effect, which is acceptable. The synchronous branch dereferences `DeploymentExecutionId.Value`. A non-faulted result with no id would still throw there. I'll leave that as it is but keep it in mind.

Other code may still use the old value. There could be other controllers, the portal side, or seed data that writes ARM templates. I'll search the solution for the old type and the old status name. The description overload of `AddResourceTemplate` that the copy methods call drops the description, and its comment says so. The clone paths therefore still lose the repository entry's description, and this change leaves that alone.

Tests should cover the round trip. A template created through the controller should appear in the tenant listing and in the gateway's deployment options, and be stored with type `AzureResourceManager`. Both copy paths should produce templates of that type. Detail and parameter lookups should find a freshly created template. For deployment, a synchronous call whose queueing returns `Faulted` should skip the deployment lookup. A non-faulted synchronous call should return with the stored deployment attached. An asynchronous call should never load it.